When the Clipping Plane properties page starts picking the objects a clipping plane should clip, the selection is cleared. The page should stay listed in the Properties panel during that pick, even though no clipping plane is selected. Otherwise the page can drop away mid-operation. A test should pin this behaviour down.

The only change is a test; no production code changes with it. The behaviour I want to guard is this: ClippingPlaneObjectPropertiesViewModel.AddObjects clears the selection before picking objects, so RhinoDoc.DeselectAllObjects fires. At that moment the page's ShouldDisplay must still return true, even though no clipping plane is selected. If ShouldDisplay simply checks for a selected clipping plane, the page would likely vanish while the pick is in progress. I still need to confirm how the page handles this in the code.

For the test, I set up a doc with one selected ClippingPlaneObject and get the shown "Clipping Plane Properties" page. I reach its view model through the PageControl's DataContext. I then hook DeselectAllObjects to record ShouldDisplay on each deselect and call AddObjects. I unhook the handler in a finally so later tests are not affected. The assertion expects exactly one recorded value, true. That pins both that the deselect happens once and that the page remains listed during it.